The download warning ignores the user's answer: saying No to "continue displaying this warning for future downloads?" does not stop it, and saying Yes stores the opposite. Downloads started from the search form also skip the warning. It should honour the answer and appear for every download.

DownloadWarning reads the "DownloadWarning" setting with a default of 0. Because a fresh install should show the warning, 0 probably means "show it", and the check in between probably relies on that; I still need to confirm. The write side does the reverse: a No answer saves "0" and a Yes saves "1". So the user who asks to stop seeing the warning keeps seeing it, and the one who wants it loses it. Swapping the two saved values fixes this without touching the read side or the default, so existing stored values keep their meaning.

The search form's btnDownload_Click needs the same prompt. Rather than copy the routine, I make it Friend Shared so frmSearch can call frmMain.DownloadWarning() without an instance. The lines I can see use only GetSetting, MsgBox and SaveSetting. I need to check that the rest of the body uses no instance members, and that existing calls inside frmMain still work. A test should check that answering No stops the prompt on the next download from either form, and that answering Yes keeps it.